The editor test suite has grown past what it is meant to cover, and this file is one of the places to trim. Besides the batch-edit checks it is meant to hold, it carries tests for picking a rank-check region (plan region and auto-picked default city) and for CSV export of plans and ideas (header and selected rows). Those tests tie the file to the rank-check window and export code. Only the batch-edit theory should remain, along with its helper and the imports it still needs. This matches the cuts going into the other editor, account and report test files.

Today this file has four tests. Two facts check `RankRegionHelper`. `PlanRegion` returns null for an empty region list and "江苏" for province 32. `AutoPick` turns `RegionsBak` "[32]" into area 3201/南京 and "[11]" into 北京. A theory feeds `EBatchEditSelectType` cases through `BKeyword.Edit` and compares the resulting words. Another theory builds a plan and an idea in an `EditorDb`, runs `PlanExportCsv.ToPlanExport` or `IdeaExportCsv.ToIdeaExport` into a temp file, and asserts two lines with a header starting "名称" or "计划名称,单元名称,".

The need is scope. The rank-region and export tests exercise application-layer features, the rank-check window helper and CSV export. They have nothing to do with batch editing. Between them they also pin exact display strings and area codes, so a change to region tables or export column order would break this file for reasons unrelated to its purpose. The sibling files are being cut the same way. The account tests lose the image upload/bind test, the add-window tests narrow from seven Fengwu windows to lists only, and the report tests lose their manager/table maps. So this is a suite-wide trim, not a single fix.

I could keep the export theory and slim it, for example by asserting only `ok`. That would still drag in `Editor.BLL.ImportExport.Export` and its temp-file handling, so the coupling would stay. Keeping just the pure `RankRegionHelper` checks is cheap, but it keeps the `Editor.Application.CheckRankWin` dependency in a file that is otherwise about keyword editing. Removing both outright is cleaner. If that coverage is still wanted, it probably belongs next to whatever other tests target those features, and I need to look for such tests before deciding it is truly gone.

Once the tests are gone, the `using` lines for `Editor.Application.CheckRankWin` and `Editor.BLL.ImportExport.Export` have no users and must go too, or they become dead imports. The remaining usings need a check. `System.Collections.Generic`, `System.Linq`, the batch namespace, `Editor.BLL.EditorDB`, `Editor.Domain.CommEnum` and the domain model namespaces are probably still used by the helper that builds rows and by the batch-edit theory, but I should confirm each one compiles without warnings instead of assuming. `MPlan` and `MIdea` were used only in removed tests here, so whether `Editor.Domain.EditorDB` stays depends on what the helper references.

The batch-edit theory keeps its exact behaviour. It builds rows, groups the changes by value, edits through `BKeyword.Edit`, and expects `aExpected + ",其他"` once ordered by UUID. No new test is needed. What matters is that the project still builds and that the remaining theory's cases still pass unchanged. That confirms the trim touched only the tests meant to go.